Under Mono, tests that read application settings such as Properties.Settings.Default.ConnectionStringCS do not get the values from CrystalDelivery.exe.config. The settings provider looks for the config file next to the entry program, which is the test runner, so no config is found. Settings read during tests should come from the program's own config file.

The static setup in the test class already prepares Mono's environment by creating the registry Run key under the test HOME. Settings are a different matter. Mono's LocalFileSettingsProvider resolves its exe config from the entry assembly, and under a test runner that is the runner, which has no CrystalDelivery.exe.config beside it. As a result, properties like ConnectionStringCS come back with defaults or empty values instead of the program's configured values. Copying or renaming files in the build output would be fragile and depends on which runner is used. I prefer to point the provider at the right file from the test setup.

The provider keeps its ExeConfigurationFileMap in a private field, exeMapCurrent, on an inner impl object. That map is probably only created on the first read. So the order is fixed: get the provider from Properties.Settings.Default.Providers, reach impl by reflection, read one setting so the map exists, then set ExeConfigFilename to CrystalDelivery.exe.config under AppDomain.CurrentDomain.BaseDirectory and call Reload so the next read uses the new file. This needs System.Configuration imported.

The reflection depends on Mono's private field names. Whether this path also runs on Windows, where the provider type differs and the lookups could return null, still needs checking. A test should assert that ConnectionStringCS equals the value in the program's config.